Several types in the Word drawing and RTF code have opaque names such as c_XAE and c_C8A. That makes the code hard to read and maintain. These should get descriptive names, so that their purpose is clear wherever they appear in signatures and declarations, and behavior must not change.

In this file, the text-box handling declares locals from mainDrawing.c_PG7.c_YCG and headerDrawing.c_PG7.c_YCG typed as c_XAE. CopyShapeReferences takes a c_C8A and iterates it as c_B8A items, casting each to c_S9A. Neither name says what the collection holds. The collection walked here is the same kind that ShapeContainer.Read fills through c_TYB and that c_D8A keeps in c_V6W. So I name c_C8A DrawingContainerList and c_XAE EscherChildRecords, which describes the child records of a drawing. The RTF reader types get matching descriptive names such as RtfTokenizer, RtfCharacterBuffer and RtfFont.

This is a pure rename, not a wrapper or an alias, so every reference has to move together. That covers the type declarations themselves and each file that uses them, and the build will catch any I miss. Foreach over the collection and the casts keep working unchanged. The two locals in the text-box block look unused, and I leave them as they are. No behavior changes, so the existing tests only need to keep passing, along with a clean compile.